Move goals still drive movers through the old seek-target list and pathfinding component, which the simulation's movement now bypasses: movement runs through move orders and per-mover movement states. Because of this, a goal-driven move either does nothing or never finishes, since the goal only ends from outside. The goal should issue its move the way other move orders are issued, optionally with an order type, end on its own once the mover has arrived and gone idle, and stop the mover cleanly if the goal is cut short, so AI move sequencing works again.

Right now MoveGoal.Enter builds a SeekTarget from mTargetPosition and pushes it onto the entity's MovementComponent<Sim>. OnExit builds the same SeekTarget again and removes it. Tick does nothing in release builds, and in debug it only compares MovementComponent.TargetPosition with the goal's position when the PathfindingComponent reports a Valid path. Nothing in the goal decides when the move is finished. The mover is now driven by MovementStateProcessor and fed by MoveOrderPayloadProcessor, so the goal talks to components the pipeline no longer reads, and it relies on someone else to end it.

I want Enter to reserve a MoveOrderPayload for the target position and hand it to MoveOrderPayloadProcessor.AddMoveOrderPayload, the same path other orders take. Going through the processor, rather than setting a MoveToPositionMovementState directly, keeps the snapping of the order location to a standable cell and any other order handling in one place. The goal should carry a move order type so callers can ask for something other than a basic move. I add an overload of Reserve that takes the type and keep the old signature forwarding with BasicMove, so existing callers don't change. OnPoolObjectReleased resets the type to BasicMove next to the position, so a pooled goal can't leak an old type into its next use.

Completion moves into Tick. The goal signals GoalsProcessor to exit when the entity no longer holds a MoveOrderPayload and EntityStateHelper.IsIdling reports idle under the movement filter. Checking for the payload matters: on the tick the order is placed, the mover may still look idle because the order hasn't been picked up yet, and without that check the goal would end before anything moved.

OnExit has to undo only what this goal did. If a MoveOrderPayload is still on the entity and its MovementOrderLocation equals this goal's position, I remove it and release it back to the pool. A payload for some other location belongs to another order and stays. If the mover is currently in a MoveToPositionMovementState, I send it to idle through MovementStateComponent.SetToIdle. A mover that is in another state, such as getting in range, is left alone. There is one more edge: an entity without a MovementStateComponent can't take the order, so Enter releases the reserved payload instead of leaking it.

The debug assert needs rewriting against the new components. It reads MoveDestination and PathComponent, returns early if either is missing, and skips unless VGPathFinder.GetStatus reports Complete. The order location is probably snapped before it becomes the destination, so comparing the path end with the goal's raw position could fire falsely. Instead I check that ReversedPath[0].Position equals MoveDestination.TerminalPosition2, meaning a complete path ends where the mover is actually heading. The message switches to Assert.IsTrue, and the goal needs Carbon.Core for it. MoveGoal's pool initialization already happens in MovementStateProcessor.OnInitialize, and MoveOrderPayload's pooled component ID is set up in MoveOrderPayloadProcessor.OnInitialize.

A test should cover several things. A goal entered on a mover places one payload and does not exit on that same tick. It exits once the mover reaches the point and idles. Exiting early clears its own payload and idles a moving mover, but leaves another location's payload and a non-move state untouched. A mover without a movement state component gets nothing and leaks no payload. The two-argument Reserve yields BasicMove, and a reused goal starts with the default type.